Several identifiers and comments across the DraleRel SDK are misspelled. The instance lookup is `InstanceManager.Environemnt`, the ad manager exposes `FireAddAvailabilityChanges`, the ad player's public property is `DisplayOrienation`, and the network manager has a private `AdjustNextEpire` method and a "tiomeout" comment. These typos make the API awkward to discover and search, and they look careless to integrators. Correct the spellings to Environment, FireAdAvailabilityChanges, DisplayOrientation, AdjustNextExpire and "timeout" everywhere, with no change in behaviour.

In this file the network manager reaches its environment through `InstanceManager.Environemnt[ns]` three times: in the constructor for the logger, and inside the `Task.Run` initializer for `GetDbSafeAsync` and `GetTableSafe<NetworkRequest>`. It also has a private helper, `AdjustNextEpire(DateTime? newExpire, DateTime now)`, which is called from initialization with `null`, after a request is saved with `request.BestBefore`, and at the end of the step routine with `null, now`. A comment near the HTTP timeout setup reads "tiomeout". None of this is a functional bug. The names are simply wrong, and the `Environemnt` member is shared across the SDK.

The rename of `Environemnt` has to happen on `InstanceManager` itself and at every call site in one pass, or the build breaks. The ad entry point, `AdManager` and `AdPlayer` all use it heavily, so they change along with this file. I could leave an obsolete alias under the old name, but I'd rather fix the spelling outright so there is one obvious name. Whether external consumers reference `Environemnt`, `FireAddAvailabilityChanges` or `DisplayOrienation` still needs a look, because those names are public. For `DisplayOrienation` that probably includes XAML bindings or other string references that the compiler won't catch.

`AdjustNextEpire` is private, so renaming it and its three call sites here is self-contained. The arguments and the timeout clamping logic stay exactly as they are. A test doesn't need new behaviour. The solution should compile cleanly, and the existing network manager tests should still pass, especially the expire scheduling after a request is saved with a `BestBefore`.